The command payload that GetEPACommandPayload builds for the TIMP013CT beamforming mic filter 2 block comes out misaligned whenever one of the string fields (FCY, GAIN, SLOPE, SFT or BW) is shorter than its declared maximum size. Every field after the short one shifts position. SetEPACommandPayload reads fixed offsets, so the shifted fields are parsed wrong, including the trailing ENABLE value. Building a payload and parsing it back should give the same values for any legal-length string. This matters because the device and the round-trip both depend on fixed-width framing.

Right now GetEPACommandPayload turns the numeric fields into fixed-width text with C1Packet.ConvertNumberToString, using each field's MaxParameterSize. TYPE and ENABLE go through this path. The five string fields, FCY, GAIN, SLOPE, SFT and BW, are appended as they are. The existing comment already admits the consequence. SetEPACommandPayload slices the payload at fixed offsets, so a short string moves every later field. The two methods only agree when each string happens to fill its full width. That is the root cause: the encoder is variable-width for strings while the decoder is fixed-width.

The fix is to make each string occupy exactly its MaxParameterSize by right-padding it with NUL characters. One alternative would be to make the decoder search for delimiters. The protocol has no delimiters, though, and the numeric fields already follow the fixed-width rule, so changing the encoder is the consistent choice. I pad with '\0' rather than spaces. A NUL pad is unlikely to be valid content, and the parser can probably trim it. Whether SetEPACommandPayload actually strips trailing NULs when it reads the strings back still needs a look. If it doesn't, a round-trip would return padded strings, and I'd want to trim there too. The *_MaxParameterSize values need an int cast for PadRight. I'll also rewrite the comment so it describes the new behaviour instead of the bug.

Edge cases matter. PadRight does nothing when a string is already at or over its maximum width. An overlong value would still push later fields out of place, so I should decide whether truncation or validation belongs here. A null string would throw on PadRight where the old concatenation silently treated it as empty. I need to check whether these properties can be null, for example by looking at how they are initialised. Other generated classes for other filters or blocks probably have the same unpadded pattern and may need the same treatment.

A test should set each string field to something shorter than its maximum, including empty, and build the payload. It should then assert the total length equals the sum of all MaxParameterSize values. It should parse the payload with SetEPACommandPayload and check that TYPE, every string, and especially ENABLE come back unchanged. A second case should use strings that exactly fill their widths, to confirm nothing regresses.